When the load-game menu window is destroyed and the player later changes language, the language-change handler that relabels its "Back" button still seems to run against the dead window. That probably causes errors and keeps the window alive. Closing the window should cleanly stop those updates.

In Awake, the window builds a local labelUpdate delegate that sets the localized, upper-cased "Back" text on base.transform. It runs it once, and probably also subscribes it to Localization.onChangeLanguage, though I should confirm that subscription. Because the delegate exists only as a local, nothing can unsubscribe it. The static event keeps a reference to the closure and, through it, the component. Once the window is destroyed, the next language change calls into a destroyed transform.

I'll promote labelUpdate to a private field, assign it in Awake, and remove it from Localization.onChangeLanguage in OnDestroy. Removing a fresh lambda wouldn't work, because delegate removal needs a delegate with the same method and target. If OnDestroy runs without Awake having run, the field is null, and removing null from an event does nothing, so no guard is needed. A test should destroy the window, change language, and expect no exception and no call into the destroyed window.